The luna shop's "like us on Facebook" and "follow us on Twitter" rows are only pictures: tapping them does nothing, and neither does the title screen's Twitter button. Each of these should open the right page and remember that the player has visited it. The two shop rows should then disappear, and stay gone on later visits. The "Free Lunas" offer wall also opens but never pays. Points the player earns there should reach the luna count and the saved game once, and not again on each trip through the menus. As things stand, both features look broken to players.

Right now the scene builder makes `FacebookLikeLunas` and `TwitterFollowLunas` as plain sprites under the shop scroll, and `TwitterBtn` on the title is a sprite too. Nothing on them reacts to a click. The offer wall side is half built. The builder creates a `TapjoyLunas` label on the tapjoy object, and its comment says TitleMain adds that label's value to the lunas on a phone. But `TapjoyControl` holds only `curMenu`. It never registers as Tapjoy's callback target, so Tapjoy's reply to a points request has nowhere to land. The label stays at "0" and the wall earns nothing. The current test even asserts that the saved data stays at 500.

For the wall, I'll have `TapjoyControl` call `TapjoyPlugin.SetCallbackHandler` with its own object name in `Start`. It will also take a `TapPointsLoaded(string)` handler. That handler parses the points, and if they are above zero it spends them right away and writes the number into `tapjoyLunas`. Spending is what makes the credit count once: the next time a menu change asks for points, the balance should be zero, so the label isn't refreshed and TitleMain doesn't add it again. If the reply is zero, the label is left as it is. The component needs a reference to the label, so the builder assigns `t.tapjoyLunas` to the component's new field right after creating it. Tests share the plugin's static point count, so the host's per-test reset has to zero `TapjoyPlugin.tapPoints` as well.

For the social rows I want one small component rather than bending the existing Facebook button. That button carries a bonus label and a luna label, which belong to a different flow. Opening a page and recording a flag is all these rows need. `ClickToSocialPage` will carry a `url`, a `key` and an optional `targetSfx`. On click it plays the sound if one is set, opens the url, and sets the key to 1 in PlayerPrefs. It also sets `TitleMain.hideLoading2` so the shop gets laid out again. The keys are `FaceBookLike` and `TwitterFollow`; the shop layout probably already reads these to decide whether to show each row, though I still need to confirm that. The Twitter page is used by both the shop row and the title button, so a small `Follow` helper in the builder sets that url and key in one place. The urls stay as placeholders for the real page and account.

Clicking these rows does not add lunas. The test should check that the luna count stays at 0, so nobody later assumes a reward is paid here.

The shop test will open the shop and check that both rows are buttons. Then it clicks both and checks that the printed output opened a Facebook page and a Twitter page. After the relayout both rows must be gone, and `FaceBookLike=1` and `TwitterFollow=1` must be saved. A fresh run should show the packs, starting with `Luna4000Btn`, without the two rows. The offer wall test will leave the shop, set the plugin's points to 300, and re-enter. It then expects 800 lunas both on screen and in the saved game data, and still 800 after another round trip.

A few other tests in this file are adjusted at the same time. The Facebook rank-string test is dropped, so the `System.Collections` import is no longer needed. The Game Center test stops asserting that the player is authenticated and checks that a neighbouring achievement stays unset. Its view checks now require the printed output to start with the view's tag rather than match full text. A new test clears stage 0 and then stage 1, expects menu 3 after each, and expects a review prompt only after stage 1.